In the Quest component, the private flag that controls whether the first quest text appears on screen is named `b`, which says nothing about its purpose. It should carry a descriptive name so the timed display logic is easy to read and maintain. Behaviour must not change.

Quest's Start coroutine waits 40 seconds and plays the sound through source. It then waits 2 seconds, sets `b` to true, waits 3 more seconds, and sets it back to false. OnGUI draws Language.questFirst in a label while `b` is true. The logic is fine, but a one-letter field hides the fact that it is just the visibility toggle for the quest message. I'm renaming it to showQuest because that states exactly what OnGUI checks. An enum or a separate timer would be more than a renamed boolean needs. The field is private, so the only references are in Start and OnGUI, and both need updating.

This is a pure rename. The timings, the sound call and the label rect all stay as they are. Serialization isn't affected because private fields aren't serialized here. A check should confirm the label still appears about 2 seconds after the sound and disappears 3 seconds later.